The scene loader reads poorly. Nearly every member access is wrapped in an explicit cast to a base type: the images and texts are cast to Graphic or TMP_Text, the sprite renderers to Renderer, `this` to Component or MonoBehaviour, and found objects to Object before a null check. The frame-time local in `Update` has the uninformative name `num`. This makes the fade, tip and chapter-title logic hard to follow and easy to get wrong when edited. Please tidy the class so it reads like ordinary Unity code, with no change at all to how loading, fading or chapter titles behave.

The class keeps itself alive across scenes and draws a black fade with an icon, a progress bar and a loading tip while a scene loads. After the load it can swap materials and fonts across the scene and show a chapter title. The logic itself is fine. What gets in the way is the form. `Object.DontDestroyOnLoad` gets `(Object)(object)((Component)this).gameObject`. The five colour writes in `Update` each cast their target to Graphic. Text writes go through `(TMP_Text)`. The material swap uses `(Renderer)` and `(Graphic)`. Name checks use `((Object)image).name`. The MissionManager and LevelLoader lookups are boxed through `object` and compared against `(Object)null`. None of these casts is needed, because every field's declared type already inherits the member being used.

My plan is to strip the casts and leave every expression otherwise the same. The alternative would be to restructure the member accesses, for example by caching typed Graphic references. That would add state and risk behaviour drift for no gain. Plain member access on the declared types is what the rest of a Unity codebase would write. I also want to rename `num` in `Update` to `frameTime`. It is the capped unscaled delta: if it exceeds 0.1 it is set to 0.1, and then it is subtracted from `fadeAmount`. The comment above it already calls it frame time.

The main risk is that dropping an upcast could change which member is bound. For virtual members it cannot. `color`, `material` and `SetNativeSize` resolve the same way whether called through Graphic or through Image or TextMeshProUGUI, so the override still runs. The case to check is a derived type that hides a member with `new`. I still need to look at whether Image, TextMeshProUGUI, TextMeshPro or SpriteRenderer shadow `color`, `material`, `font`, `text` or `name`. I don't expect they do, but that check is what makes this change safe.

The null comparisons need care too. After the change, `Object.FindObjectOfType<MissionManager>() != null` should still use Unity's overloaded equality on UnityEngine.Object, which also treats destroyed objects as null. That holds as long as MissionManager and LevelLoader derive from UnityEngine.Object, probably as MonoBehaviours. If either were a plain class the call would not compile anyway. For `StartCoroutine("Load", scene)`, the `(object)` cast adds nothing. The string-plus-object overload is the only two-argument form that takes a string name.

Nothing else should need to change. The coroutine is still started by name, so a method named `Load` must still exist. The threshold values stay as they are: the 2.25 fade-in rate, the 0.25 tip fade, the 8 lerp factor, the 6-second chapter display and the 0.5 alpha scaling. The excluded names "Monitor1", "Monitor2" and "ErrorText" also stay. The chapter strings stay byte-for-byte, and so do the branch conditions on `lastChapter`.

There is no behaviour to pin down beyond "unchanged". The code must compile cleanly, and one pass through a scene transition should confirm the same results. The screen should fade to black before the switch, and the progress bar should fill afterwards. The tip should linger but never drop below the screen fade. A mission scene without a LevelLoader should still show the chapter title once per chapter. If the material-swap branch can be reached, it should still skip the two monitor images and the error text.